Every worker thread in the thread-messaging setup registers its one-second repeating timer with a callback named testMethod. The name makes it look like leftover scaffolding, yet it is the real periodic tick for nine production threads, among them the call history, user manager, download control data and remote tool threads. Someone reading the code or the comment above the first timer cannot tell what the callback is for, or whether it is safe to delete. The callback should carry a name that says what it does, and the comment and all nine registrations should agree with it.

Each Create*Thread method in this region calls CreateThread with the ThreadType enum name and a null handler, then calls thread.SetTimer(true, msgTimer.Interval, testMethod). There are nine of these: CreateCallHistoryThread's body, CreateUpdateUserInfoThread, CreateUserManagerThread, CreateDownloadControlDataThread, CreateFetchFileListThread, CreateAttendedUserListThread, and CreateRemoteThread1 through 3. The comment on the first one says the timer starts before StartThread and that the callback runs every second on a pool thread, apart from the thread's loop. So testMethod is the periodic entry point for every worker, and its name gives no hint of that.

The problem is naming only. I am renaming the callback to ForwardTick, since its job is probably to pass the timer tick on to whatever per-thread work is wired up. That fits the comment about running apart from the thread loop. I considered giving each thread its own named callback, but the code uses one shared delegate for all nine, so splitting it would change behaviour rather than fix a name. A single rename keeps the delegate identity and the timer arguments (true, msgTimer.Interval) the same.

Beyond these call sites, the method definition itself has to be renamed. Any other reference to testMethod also has to move: elsewhere in this class, in the other Create* helpers, or anywhere it is hooked up by name. I still need to search the project for those. If something uses reflection or a string name to reach the method, a compile-time rename would not catch it, so I should search for the string too. The comment in CreateCallHistoryThread names the callback, so I update it in the same change to keep it from going stale. The trailing blank line in CreateRemoteThread3 and the trailing whitespace after the CreateThread calls stay as they are.

A test should pin down that behaviour does not change. After the rename, each of the nine threads is still created under its enum-derived name with a null handler and a repeating timer at msgTimer.Interval, and the callback still fires on each tick. If there is a harness that fakes SetTimer, it can check that all nine registrations point at the same delegate. At minimum, the project must build with no remaining references to testMethod.